In results-only mode, once the emulator has sent every id up to the end id and shows "Done", pressing Start again does not send the range again. A second run should start over at the start id and send the whole range. Without that, users have to restart the emulator to repeat a test.

Right now Start clears the output, resets the output state, sets the delay and raises m_ThreadRun. It leaves m_LastOrderId alone. GetNexeOrderId returns the start id only on its first call, so after a finished range it carries on from the old last id instead of going back to the start id. Also, when the id comes back empty in state None, the worker leaves the flag raised. Every later pass then writes "Done" again. The fix is to clear m_LastOrderId in Start and to drop m_ThreadRun when the range runs out. With both in place the thread goes idle until the next Start, and that Start begins at the start id. Resetting in Start is better than resetting inside the generator, because a restart should follow what the user does, not the end of the range.

The existing test should go on to do a second Start with start id T1 and end id T2. It should wait for "Done" and check that the segments carry T1 and then T2. The doc comment on the id generator also needs to say that "first call" now means the first call after Start.